The loader that reads AI deck card rows into the lookup dictionary copies the card id into a throwaway local named num and then keys the dictionary on that copy. It reads oddly and hides the real key. Key the dictionary directly on the card id so the loader is clearer, with no change in behaviour.

Each row read from the query becomes an AiDeckCrericStrong built from card_id and the other columns. The code then assigns card_id to a local int num and uses num both for the ContainsKey check and for Add. The alias adds nothing: it is the same int, it is never changed, and its name says nothing about what it holds. A reader has to trace it back to find that the dictionary is keyed by card id. Using card_id in both places says this directly.

Behaviour stays the same. The first row for a given card_id is still kept and later duplicates are still skipped, because the ContainsKey guard is untouched. The constructor call does not change either. No other code can refer to a local, so nothing else needs editing. A simple test is to load data where two rows share a card id and check that the dictionary entry for that id is the first row read.